CheckForOpenGamesWhereItIsMyTurn returns a promise that is never resolved. It only ever rejects on failure, so callers that attach Done handlers to run after the open-game count is updated never see them run. The promise should resolve once the count is set, and still reject when the running-games request fails.

Right now the method creates a Deferred and calls MyRunningGamesWithMyTurnCount. On success it requests the notifications thread and counts custom two-player game invitations for the game prefix. It then calls SetOpenOnlineGames either with the combined total or, if the thread request fails, with just signal.Integer. Neither of those paths touches def. The existing comment even says Done handlers never run. Only the outer Fail path settles the promise, and that path is probably where the rejection happens, since the comment describes it that way.

I want def.Resolve() right after each SetOpenOnlineGames call. That way the promise settles after the count is stored, whichever way the notifications request turns out. A failed notifications fetch should still resolve, not reject. The count is still set from the running-games result alone, so callers should go on as normal. I'll also update the comment to describe the new contract.

A test should check three outcomes. Done fires after the count is set when both requests succeed. Done fires when only the notifications request fails. The promise rejects when the running-games request fails.